In the make-up screen, opening the Blusher, Eyeline or Lipgloss tab leaves some of its rows locked, though that tab's own lock already covers the list. The first item handed over when a tab opens can be a locked row, and painting with it does not behave as a free choice. Entering any make-up tab should select and paint with its "_02" item, and no row in that list should show as locked.

In AddRows, each make-up list is declared through Rows with type, row count, CanDrag, IsPaintbrush and the "Libby" lock pack. Eyeline, Blusher and Lipgloss also pass a trailing 2, while Eyebrow, Eyeshadow, Eyelash, Facepaint and Lipcolor do not. From the call sites I take that argument to lock rows inside the list from that index on; I'll confirm that in the Rows helper before relying on it. P013 selects a tab's "_02" as soon as the tab opens, so for these three lists the automatic pick lands on a row the per-row lock treats as locked, even though the tab lock is what actually gates the list.

The fix is to drop the trailing 2 from those three calls so they match the other make-up lists and the tab lock alone governs them. I'd rather not special-case "_02" in the scene, because the data is the only thing out of line here. The summary comment needs extending: besides the "_01" remove entries, make-up rows follow their tab's lock. A test in P013 should open the Blusher tab, check CurMakeUpItem is Blusher_02, stroke Blusher_r until the canvas is finished, and assert that no Blusher scroll item is in the Lock state.